Calling start("log.txt") is supposed to redirect console output into the named log file, but it never opens that file. logfile stays null, nothing is captured, and later writes fall into the error handler. Output written to stdout and stderr after start should land in the log file.

Today start takes the file name f but never uses it. It saves the original stdout and stderr writers as oldStdout and oldStderr (st2 for the latter), then builds st3 and st4 over the raw standard output and standard error streams. Neither of those is stored or installed, so they are discarded when start returns. logfile is never assigned, and the demo's later writes that depend on it end up in the catch block.

I open a FileStream on f with FileMode.Create and FileAccess.Write and store it in logfile. I point st3 at that stream, keep AutoFlush on, and install it with Console.SetOut and Console.SetError so both console streams go to the one file. st4 stays as it is, still unused. Since FileMode.Create truncates, each run replaces the old log. I also update the comments that describe the old behaviour. A test should check that text written to Console.Out and Console.Error after start shows up in log.txt, and that logfile is no longer null.